The poker-session loss-limit restrictions report crashes when a player has no session limits configured and the limits data is null. The view should open normally in that case, showing an empty table with Remove unavailable, instead of failing on construction.

The constructor already treats limitsOnPokerSessions as possibly null when it sets CanRemove, using the null-conditional check on LossAmount. Right after that, though, it dereferences limitsOnPokerSessions directly to read Cooldown and LossPeriodLeft while building the rows. When no limits exist, the constructor therefore throws a NullReferenceException. The null check in the CanRemove line shows that null is an expected input here, not a caller error.

My fix is to return early when limitsOnPokerSessions is null, after CanRemove and RemoveCommand are set. I give Items an empty ObservableCollection of LimitsOnPokerSessionsRestrictionsRow so that bindings still have a collection to work with. I prefer this to threading null-conditionals through every row computation, because that would produce rows full of blanks that look like real limits. CanRemove already comes out false for null, so nothing else needs to change. A test should build the view model with null and assert three things: no exception is thrown, Items is empty and not null, and CanRemove is false.